The container registrations for the health-check machine queries are keyed by HealthCheckApplicability values (Default, CloudTargets, Machine) that no longer match the enum's current members. The cloud-targets query itself now checks for CloudTargetsInSpace, so the keys used to register and resolve each query need to line up with the current applicability names. The MachineService registration also has to name the intended IMachineService, the one in the ServerTasks namespace. Once this is done, each query resolves by its applicability and the module compiles.

The module registers four IHealthCheckApplicableMachinesQuery implementations, each keyed by a HealthCheckApplicability value. Consumers resolve them through IIndex or ResolveKeyed, and an applicability with no registration fails to resolve. The keys in use today are Default, MachinePolicy, CloudTargets and Machine. The enum seems to be moving to Everything, MachinePolicy, CloudTargetsInSpace and SingleMachine. HealthCheckApplicableCloudTargetsQuery now compares against CloudTargetsInSpace instead of IncludeAzureTargetsOnly, so the key it is registered under has to be that same value. If it is not, a caller asking for CloudTargetsInSpace gets no match, or gets a query that throws InvalidOperationException.

The fix is to rename the keys in place. Everything replaces Default for the general query, CloudTargetsInSpace for the cloud-targets query, SingleMachine for the single-machine query, and MachinePolicy stays as it is. I am keeping the keyed registrations and the InstancePerLifetimeScopeOnly lifetimes rather than switching to some other selection mechanism, because callers already depend on keyed resolution. I still need to check every place that builds HealthCheckTaskArguments, and every IIndex lookup, for the old enum names. I also need to check whether any old values were persisted and need mapping.

MachineService is registered as IMachineService and IMachineOfflineService. I am qualifying the first as ServerTasks.IMachineService, probably because another IMachineService is now in scope and the bare name is ambiguous or picks the wrong one. The per-dependency lifetime stays the same. I should also confirm that no consumer is resolving the other IMachineService from this registration.

A test should resolve every applicability value from the built container and assert that each one yields the expected concrete query type. It should also assert that resolving the cloud-targets query with CloudTargetsInSpace does not throw.